Sending mail with SSL enabled changes the process-wide server certificate validation setting, and the change lasts after the send ends. Every later HTTPS or SSL connection in the process then inherits it. SSL mail should affect only its own send, and the global setting should be back to what it was afterwards, even if the send fails.

The SendMail test for the SSL path uses an AuthUser and AuthPass, expects SendMail to throw, and expects no message to reach the fake SMTP server. It does not check whether ServicePointManager.ServerCertificateValidationCallback comes out unchanged. CreateSmtpClient probably sets that callback for SSL. A bad send would then leave the replacement callback in place for the whole process. The sender fix keeps the callback from before CreateSmtpClient runs and puts it back in a finally block around client.Send. The client is also disposed. The message is not, because its views and attachments go out again on the next send.

This test should pin down the failure path. I read the callback before SendMail, let SendMail throw, and then use Assert.Same to check that the callback after the send is the very same delegate instance as before. An equal-looking value is not enough. The file also needs a using for System.Net.